The helper methods on LJz.DiagramObjectExtensions have opaque names such as N0mW, H0mg, P0mP, J0mZ and T0mJ. Every call site that flattens containers, hit-tests at a point, filters out locked items or computes sizing bounds is hard to read and review. These methods should have descriptive names so callers across the editor read clearly, with no change in behaviour.

In this file, one path builds the cached UywL list by flattening this.DiagramObjects through N0mW and then filtering with the visibility predicate. Another path, in the container drill-down loop, calls H0mg to pick the single object under the point inside each nested container. The names tell a reader nothing. The same helpers are used across several other files, so I am renaming them on DiagramObjectExtensions itself instead of wrapping them locally. A wrapper would leave the cryptic originals in use everywhere else. The renames are N0mW to FlattenContainers and H0mg to GetSingleObjectAtPoint, along with P0mP, J0mZ, T0mJ, G0mk, n0mR, R0mo, U0m1, d0mF and the set helpers.

This is a pure rename, so arguments and semantics stay the same. That includes the null container argument some callers pass and the yML5 context passed here. Every call site has to be updated in the same change or the build breaks. Other files use these helpers too, so I still need to search the whole project for remaining references. Existing hit-testing and marquee-selection tests should pass unchanged, which pins down that the behaviour is identical.